When a cavalry unit falls in the branch that should show a British body, a French cavalry corpse appears instead. Kill points also go to the wrong side when the hit is processed by a unit other than the player's attacker. Both should follow the target.

In the fallen-unit code, the cavalry case of this branch instantiates oGameManager.uFallenFrenchCav. The branch is probably the one for British targets, so the fix is to use uFallenBritishCav there. The scoring check is also wrong. It adds 10 to playerKillTotal when this.faction equals oGameManager.playerFaction. That assumes the unit running the coroutine is always the attacker. Some paths probably start it on a different unit, for example the free hit artillery takes when it is charged, and then the score lands on the wrong side.

I base the check on pTarget's faction instead: if the target is not the player's, the player scores. That holds no matter which unit runs the coroutine, so I don't have to audit every caller. I'll add a comment so nobody switches it back to this.faction. Tests should cover three things: a British cavalry casualty uses the British model, a hit on an enemy target raises playerKillTotal by 10, and a hit on the player's own unit does not.